When a UI test runs game code that opens a modal message box, nothing answers the box. The shared UI thread then hangs, and so does the whole test run. A box left unanswered should be dismissed after a bounded wait, so the job finishes and the run continues instead of stalling.

The Ui module runs a loop on a dedicated thread. It takes each queued Action from Jobs, runs it inside a Try, and adds Nothing or the caught exception to Results, then pumps with Application.DoEvents. If a job triggers a modal form, such as a MsgBox from game logic, job() does not return until someone closes the form. The test waiting on Results blocks forever. New tests like the GameTests suite drive real game paths, for example spinner_Click and DoBoardDragDrop, so this risk is real.

My plan is to start a WinForms Timer with a 10000 ms interval before each job. On Tick it closes every open form where Modal is True. The timer is disposed after the Try block. A Windows Forms timer fits because the modal loop keeps pumping messages, so Tick fires on the same thread, and closing the form there is legal. Once the box is gone, control returns to the job, and a test that checks state afterwards will probably fail instead of hanging. Non-modal forms such as the main form are left alone. A test should open an unanswered box and check that Results is filled.